The two converter helpers that bridge platform events and in-game events are harder to read than they need to be. Locals have one- and two-letter names (t, tc). The receiver is held in a temporary only to be returned at the end. The outgoing buffer starts as an empty array that is always replaced. The response data goes through a double cast. I want these helpers tidied so their intent is obvious at a glance. Behaviour, channel names, event construction and the serialized bytes must stay exactly the same. This code runs in broadcast callbacks where mistakes are hard to trace.

AddConverterFromPlatformEventToGSEventForGetting registers a receiver on platfromEventsController under a channel name built from CECHeader_String, CECEventGet_String and typeof(T).Name. The receiver callback deserializes the buffer into a local called t, builds an event called tc through Activator.CreateInstance, and queues it on EvOperator.Instance. The result of AddEventObserver goes into addEventObserverResult, which is returned at the end, and the comment about that return value sits far from the call it describes. ConvertGSEventToPlatformEventForPutting starts buffer as new byte[] {} and serializes (T)(object)appEvent._responseData.

This is a readability pass only, so I avoid anything that changes control flow. I return the AddEventObserver call directly and move the comment about the returned receiver to the top of the method, just above the comment on the channel name that precedes that call. I rename t to model and tc to ev so the four constructor arguments read as what they are. The null-model path still produces an event with a null payload, and priority still passes through unchanged.

For the putting side, declaring buffer without an initializer is only correct if every path assigns it before use. The copy from GetBuffer happens inside the using block, so the compiler's definite-assignment check will confirm this. If any path read buffer without assigning it, the build would fail rather than silently send an empty array, which is the stricter outcome I want. Dropping the intermediate (object) cast is fine for a T constrained to class, as long as _responseData is declared as object. I still need to check its declared type. If it is something more specific, the direct cast might not compile, and I would keep the original form.

No other file depends on these local names. The method signatures and return types do not change, so callers are unaffected. A test should pin the behaviour on both sides. On the receive side, a round trip should serialize a model, push it through the registered channel, and check that the queued E carries an equal model and the sender's hash code. A null or empty buffer should still raise the event with a null model. On the send side, the bytes sent should have exactly the length written to the stream, not the larger internal array.